The reader's web view client in the Android project stores its backend operation service in a field with a doubled word in its name, `_backendBackendOperationService`. It also wraps each resolve argument in a redundant `(object)` cast. Both make the class harder to read. Nearby Droid code has similar noise: unused locals, a duplicated assignment, pointless casts, and misleading or underscore-prefixed local names. I want this cleaned up so the code reads plainly. Behaviour must not change: resolution, logout subscription, disposal ordering and request handling should all work exactly as they do today.

The client resolves an `IBackendOperationService` scoped to a book, epub and session through `AppContainer.Resolve`, passing name/value tuples. Each value is explicitly cast to `object`. The result goes into `_backendBackendOperationService`. The constructor subscribes to `OnLoggedOut`. `Dispose` sets the `disposed` flag, unsubscribes, disposes the service and nulls the field, in that order. The request path checks `disposed` and the field for null before any logging, and checks them again before awaiting `Execute`. The problem is purely one of readability: the doubled word in the name is a typo that has spread to every use.

I rename the field to `_backendOperationService` at every site: the constructor, the subscription, the dispose block and both guards. I drop the `(object)` casts on `bookId`, `epubId` and `sessionId`. Dropping them relies on the tuple element type being inferred to match what `Resolve` expects, probably `(string, object)`. I still need to confirm that overload resolution picks the same method without the casts, so that the long and string values still get boxed as before. I leave the flag-then-unsubscribe-then-dispose ordering and both null guards untouched, and I keep the existing `?.` on `Execute`, since this pass is only about names and casts.

The same kind of tidy-up goes into neighbouring Droid files:
- the unused `analytics` local around `FirebaseAnalytics.GetInstance`
- the redundant dictionary cast on `Headers`
- the `btName` intermediate
- the duplicated `_lastItemId` assignment
- underscore-prefixed locals in the action sheet
- a `density` factor that is really a scale
- needless int and float casts in the ring renderer

For the ring casts I need to check that `CenterX()` already returns an int and that the point arithmetic already yields floats. If so, the drawn geometry stays identical.

A test should pin down three things. Resolving the client still produces a working service. Logout still fires through the subscription. After dispose, requests get the disposed response and no events are raised.